Dimension strings like "1.5dp" convert correctly only when the device culture uses a period as its decimal separator. Under cultures such as German or French, the result is wrong or an exception is thrown. The numeric part of a dimension should be read the same way whatever the current culture is.

Today the dimension parser takes the first regex match and calls float.Parse on group 1 with no format provider, so it uses CultureInfo.CurrentCulture. The existing comment already admits this: the decimal separator must match the culture, and a failure throws instead of returning false. In de-DE the period is a group separator, so "1.5" probably parses as 15 rather than failing. In fr-FR it probably throws a FormatException that escapes TryToPixels. Dimension text is a fixed notation, not user-localised input, so the fix is to pass CultureInfo.InvariantCulture to float.Parse and rewrite that comment to match. Switching to float.TryParse would still leave the culture problem in place.

The test should set CurrentCulture to "de-DE" and "fr-FR" in turn, restoring it in a finally block so other tests are unaffected. It should then assert that TryToPixels on "1.5dp" with the shared Metrics succeeds and gives 3 pixels.